The users tab in settings gives its view nothing to tell whether the current page holds any users, so it cannot reliably switch between showing the list and showing an empty message. It should expose that state and keep it current each time a page loads. The journal and approvals history lists need the same.

UserTabViewModel loads a page by replacing UsersList with a new ObservableCollection built from result.Items, then calls UpdatePagingTotals. Nothing on the view model says whether that page has rows, so the view has no flag for hiding its empty message. I'll add a read-only HasAnyResult computed from UsersList?.Count > 0. The null-conditional makes it false until the first load.

Because it is computed rather than [Reactive], nothing notifies the view on its own when UsersList is swapped. So I raise PropertyChanged for HasAnyResult right after the assignment. That works here because the collection is always replaced and never changed in place. If code elsewhere ever adds to or removes from the same instance, the flag would go stale, and that is worth a look. I'm using the same name in LogsViewModel and as an alias of HasDecided in ApprovalsViewModel so the list views bind to the same property. A test should open the users tab after a master sign-in and check that HasAnyResult is true once rows exist.